Around the battle and UI code, values that already convert to int are still wrapped in explicit (int) casts. These include a unit's owned-skill count, a skill's level and the raid boss's starting HP. An enum sum is also cast back to StatType even though it already has that type. The casts are noise that hides which conversions actually matter. They should go, and nothing in game behaviour should change.

In ComponentController, the active-skill-buff loop reads get_UnitData().haveSkillNum through an (int) cast. It then builds the stat key as (StatType)(StatType.ActiveSkillBuff01 + i). In C#, adding an int to an enum already yields the enum type, so that outer cast does nothing. The summon path fills the ObscuredInt[] changeValue slot with (int)_pSkillData.skillLv. Since haveSkillNum and skillLv are assigned without a cast, they must already convert to the target implicitly, probably as plain ints or through ObscuredInt's implicit operators. So those casts only add clutter. I am keeping the casts that do real work: the (int) on the float-returning get_UnitData(stat) and get_SkillValue results, where dropping them would fail to compile or change the meaning.

The same pattern repeats elsewhere, so I clean it up together. There is haveSkillNum in SkillComponent, SpSkillComponent and UI_UnitMain, and DefineClass.RaidBossHp in Result_BossRaid. I still need to check the rest of the codebase for other occurrences. Nothing in the logic changes, so a test should pin down the current results. The APChargeComponent charge value per slot, the skill-level slot passed to makeVariousSummonUnit, the raid damage text and the skill-count comparisons should all come out as before.